On the FileMaker Pro import screen, typing a new start date over the highlighted one in the start date box does not reliably replace it. The list should then show only the file's records from that date on. Users need to narrow an import by typing a date, and this flow needs a regression test.

The import form frmFMPro loads the chosen file into agxFlxMain. With no start date narrowing it, the test file's three records all show. The start date box, txtStartDate, wraps an inner TextBox. When the user selects all the text and types a date such as 2025-09-01, each keystroke arrives as a key down (WM_KEYDOWN) followed by its character (WM_CHAR). The typed date probably fails to replace the highlighted one: the key-down pre-processing, or the character handling in the date control, edits the existing text instead of overwriting the selection. The grid then never refilters. I need to look at how the date control handles key and char messages while a selection is active, and fix it there rather than working around it in the form.

The test has to reproduce the real message order. Setting Text or AEValue directly would skip the bug. So for each character I send the key down through PreProcessControlMessage, mapping the hyphen to &HBD, then send the character through WindowTarget.OnMessage. Moving focus to txtEndDate commits the value. The test should check that AEValue becomes 9/1/2025 and that the grid shows 2 rows, together as a single tuple.